The service startup code calls helpers whose names say nothing about what they do. These include I(), q(), B() and Q() on the Net2 controller, A(), a() and B() on the temp-file cleaner, A() and b() on the OS version helper, and aS.bz and aS.a() for log setup. Anyone reading Start, Stop, CheckOS or MarkLogFile has to open each helper to learn what it means. The helpers should have names that describe their job, and every caller, including the tests, should use those names. Behaviour must not change.

Right now the base service class reaches its helpers through one- and two-letter names. CheckOS logs OsVersionInfo.b() next to the OS string and then compares os.A() against release names such as "7/2008R2" and "8/2012". MarkLogFile sets aS.bz to the configured log file and then calls aS.a(). Start signs up with m_net2XS.I() and logs the results of q(), B() and Q(). It gets the cleaner from TempFileCleaner.A() and starts it with a(), and Stop calls B() on it. None of these names explains its job. The only clues are a few comments in the helper classes, such as "Sign up" or "Client version".

I'm doing a pure rename, so the bodies stay as they are. SignUp, GetClientVersion, GetServerVersion and GetSdkVersion go on Net2Controller. Instance, Start and Stop go on TempFileCleaner. GetReleaseName and GetArchitecture go on OsVersionInfo. The class aS becomes LogConfigurator, with a LogFile field and a Configure method. Once the names say what the old comments said, those comments can go. I'm not reworking the static field-then-call pattern for the log setup. A parameterised Configure would be cleaner, but it would change behaviour and the call order, which is outside this task.

The risk is callers I miss, so I'll search the whole project for the old identifiers. The tests call controller.I(), controller.B() and TempFileCleaner.A().a()/B(), so they need the same renames. Existing tests should pass unchanged once renamed: sign-up succeeds and the server version is non-empty, and the cleaner removes the old file and keeps the fresh one. No new tests are needed.